The test that clicks the "set default" button in the Teams settings dialog builds WinForms dialogs (frmTeamsSettings and frmShowConfigDetails) directly on whatever thread the test runner gives it. Other tests in the suite now drive forms on a UI thread of their own. This test should work the same way, so that creating and using the dialogs doesn't depend on the runner's threading.

Right now TeamsSettingsDialogMakesTeamsTheDefaultIMApp creates frmTeamsSettings on the test thread. It reads the private lblInfo label and invokes btnSetDefault_Click by reflection. It checks that OfficeIMClient.DefaultIMApp becomes "MsTeams" and that the label changes from TeamsNotSelected to DefaultIMChanged. Then it creates and disposes a frmShowConfigDetails. Test threads in xUnit are not set up as UI threads, and controls probably end up tied to whichever thread creates them. That is fragile now that the new main-form tests run their forms through an OnUIThread helper.

I'll wrap the whole body in OnUIThread, the same helper MainFormTests uses through TestRegistry. That way both dialogs are created, used and disposed on that one thread. The assertions stay exactly as they are. Failures thrown inside the delegate have to reach the test, so I still need to confirm that OnUIThread rethrows exceptions from its thread. If it swallowed them, the test would pass silently. While I'm moving the code, the unused `details` variable can go: `using (new frmShowConfigDetails())` is enough to build and dispose it.